The player can end up unable to move in one direction, or in both. When the player picks a puce back up after losing left or right movement, the action returns but movement in that direction stays blocked. Losing both left and right across hits should never happen. Wall grabbing also triggers when the player pushes away from the wall, not only toward it. All of these break basic control.

On pickup, the puce's action goes back into _actions, but the _isLeftRemoved and _isRightremoved flags are never cleared. Movement probably checks those flags, so the direction stays dead after the action is recovered. I'll reset the matching flag when the returned action's type is Left or Right, checking the type with GetType because the Action is held polymorphically. In the removal picker, the loop draws from temporaryIndexList, which shrinks as candidates are rejected. It only stops on found or on i reaching l, so it can call Random.Range on an empty list and index into nothing. I'll add a guard on Count > 0. Whether the pick logic itself stops left and right both going still needs a look. The grab check uses != 0, so input away from the wall also grabs. Changing it to > 0 requires input toward the wall.

The hit test should read lost actions from the puces that still exist after both hits, not guess them from the last clone spawned per hit. Across seeds it should assert that left and right are never both missing.